When a phase has 3D results with tie-rod forces, the anchor effort results built from those forces are thrown away, so anchorage efforts from the 3D model never show up. The loading should also not crash when the 3D structure has no mesh results.

In the block that reads phase.Resultats3D, the code builds an effort from efforts.ForceKn for each action. It then constructs a ResultatsEffortsAncrage and discards it, so the effortAncrages collection keyed by action never gets the 3D-derived value. The fix is to add the new object to effortAncrages under the current action. I should check that an action cannot already be in the dictionary at that point. If it can, Add would throw and an indexer assignment would be the better choice.

Separately, ParentProject.Structure3D.MeshResults is dereferenced right away to read ActionGeometries. When no mesh has been computed, that probably throws before HasResultats3D is even checked. A null-conditional access leaves coupesResult null instead. I still need to confirm that later uses of coupesResult handle null. Tests should cover a phase with TirantsForces, which must produce entries in effortAncrages, and a project with null MeshResults, which must not throw.